The invite-only boot test goes beyond the player-visible flow. While the refusal dialog for a wrong invitation code is open, it reaches into the invitation window and asserts whether the search button is enabled. It also wraps the whole scenario in manual cleanup that resets the server flag. This makes the test brittle against UI rework that does not change what the player sees. The test should only check the visible sequence: the first refusal, the invitation dialog, a wrong code refused and the dialog shown again, then a correct code reaching the first battle.

Today the test turns on `invite_only` and boots. It checks that the first refusal dialog carries the title "コード：6004", then opens the invitation dialog. For the wrong code it looks up `m_firstDlg` and gets its `window_invitationcode` component. It steps one `Engine.Frame()` and asserts `m_search.enabled` is false, both right after the tap and while the refusal dialog is up. After the dialog closes it asserts the button is enabled again. All of this sits inside a try/finally that sets `invite_only` back to false. These button checks pin how the window guards against double taps, not what the user sees. Any change to that guarding, or to when it releases, breaks the test even when the flow is still correct.

I plan to drop the component lookup, the extra frame step and the three enabled assertions. What stays for the wrong code is: tap the code, tap search, wait for a dialog, answer it, wait for `m_searchID` to return. I also plan to flatten the try/finally. The test already starts with `World.Fresh()`, which probably rebuilds `GameServer.State` for each test. If so, the reset in the finally is redundant. I still need to confirm that `World.Fresh()` really clears `invite_only`. If it does not, a failing assertion here would leave later boot tests running invite-only and failing in confusing ways. In that case the reset has to stay, or move into `Fresh`.

The test should still pin the visible contract. That means the 6004 title on the first refusal, a dialog appearing after the wrong code, and the invitation dialog coming back after it is answered. It also means reaching the `Battle` scene with `FRIEND01`, and `UIID.get()` matching `GameServer.State["uuid"]` afterward. The timeouts of 600 stay as they are.